Several test classes each keep their own copy of the same helpers. One collects the errors and exceptions logged while an action runs, and another lists the components of a type under the game container. The copies have already drifted: one records messages with their log type and one without. The tests need one shared version of each, with consistent output.

Today the tests duplicate these helpers. RoundSetup.Errors hooks Application.logMessageReceived and records only the message. DataTests.Problems does the same but prefixes each entry with the log type, and one of its tests depends on the "Exception:" prefix. CombatTests has a private All<T> and ItemTests has Items(gm), both wrapping GameContainer.GetComponentsInChildren. The World test host is where every test already goes for Run, Frame and Build, so it is the natural home for a single Errors and a generic All<T>.

For Errors I keep the "Type:message" format, because the DataTests assertion needs it. The round tests only assert emptiness or inspect entries loosely, which I should double-check. The handler must be detached in a finally block so a throwing action doesn't leak it into later tests. All<T> reads GameManager.Instance rather than taking gm, which matches how the callers use it. I then switch every caller over and delete the local copies. The existing tests serve as the check that the behaviour is unchanged.